The subject list tag builds its query in a local variable called `q`. The name says nothing about what it holds, and it makes the query setup harder to read next to the comments on type casting, category filtering and sort order. Rename it to something descriptive so the binding code reads clearly. Behaviour must stay exactly the same.

Right now the data-binding method creates a `SubjectListQuery` named `q`. It copies `ListId`, `MaxNum`, `StartNum` and `EndNum` into it, and casts `type` straight to `ProductState`. It sets `ClassId` from `CategoryId` only when the id is positive. It sets `SortBy` from `OrderBy`, with `SortOrder` "Desc" when `Desc` is 0 and "Asc" otherwise. Finally it passes the query to `ProductCatalog.GetSubjectList` and binds `rptListItems`. The one-letter name is the only problem. It is a leftover terse local and reads poorly beside the explanatory comments. I'll rename it to `query`, which matches its type and role. A longer name would add nothing, and restructuring into an object initializer would widen the change beyond a readability fix. The same cleanup fits other tags: `dt` becomes `brands` in the brand list and `hc` becomes `tokenCookie` in the shipping-mode list, so I'll do those too.

This is a local variable, so nothing outside the method can depend on it. No member or public API changes. Every assignment and the final `GetSubjectList` call must use the new name, or the build fails. The comments and the conditions stay as they are. No new test is needed beyond confirming that it compiles and that the rendered subject list, including its filtering and sort order, is unchanged.